Pressing "Store Front End" a second time on the fuel cost form, with Conversion ticked and every purchase rate filled, can bring up a warning about a missing purchase rate. The warning should appear only when a rate has really been cleared.

While the front end is stored, each fuel type's main frame is filled and formatted. Then, for each sub row J, the loop calls Fill_FuelCostDet_Sub and only then Format_FuelCostDet_Sub before Store_FSH reads the grid back. Because formatting runs after filling, it probably resets or re-types FGFSH cells that already hold values. The stored rates can then come back blank, and a repeated store warns of a purchase rate that is actually set. I will make formatting come first and filling second in this loop, though the main frame is filled first and formatted second. That contradicts the comment, which I am rewording to say "formatted, filled and stored".

Fill_FuelCostDet_Sub also changes. It writes SHFTC into the cell as text through CStr, the way the losses are written. That way a rate cleared in the cell is stored as blank and triggers the warning, instead of leaving a stale number. Reordering alone would not give the cleared-rate warning. A test should store twice with all five rates filled and see no "purchace" message. It should then clear one row and see "purchace rate of U233".